The phone event provider finds its connection point with the IKDPhoneEvents interface id written out as a hand-typed byte array. This is hard to check and can silently drift from the interface's own declaration. The lookup should use the interface's declared id, and Init should lose its redundant noise.

Right now Init builds a Guid from a literal sixteen-byte array. It passes that to m_ConnectionPointContainer.FindConnectionPoint and then casts the out value back to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing, because tmp is already declared as UCOMIConnectionPoint. The byte array is the real problem. Nobody can tell by reading it that it matches IKDPhoneEvents, and the Guid byte constructor uses a mixed-endian layout, so a typo or transposed group would fail only at runtime. I'd rather read the id from typeof(IKDPhoneEvents).GUID, so the source of truth is the interface's own declaration. I'd also drop the cast.

One thing needs checking. IKDPhoneEvents probably carries a GuidAttribute equal to the COM IID. If it has none, the runtime invents an id and the lookup would break. A test should assert that the type's GUID equals the old literal value, and that Init still gets a connection point. The sibling providers for the wave editor and voice events already get the same treatment.